The shop button code calls `.gameObject` on `m_objectCandy` even though that field is already a GameObject, so the extra hop only adds noise. The same redundancy shows up elsewhere in the project, and it should be tidied up without changing what the button shows.

In ShopButton, the branches for i equal to 0, 1 and 2 toggle `m_objectCar`, `m_textCurrency` and `m_objectCandy`. `m_objectCar` is called with SetActive directly, which suggests it is a GameObject. `m_objectCandy` probably is one too, and on a GameObject `.gameObject` just returns the same object. So `m_objectCandy.gameObject.SetActive(...)` is equivalent to `m_objectCandy.SetActive(...)`, and I'll drop the redundant property. I still need to check the field's declared type: if it is a Component, only the `.gameObject` form compiles. `m_textCurrency` is a text component, so its `.gameObject` call is needed and stays as is.

This is a static-analysis style cleanup, so the same pattern goes elsewhere in the same pass. In SObstacle, `GetComponent` is called directly on the textmesh. In OGCrossSell, the `.gameObject` hop is dropped, and a `string.Format` call with no arguments becomes a plain literal. Behaviour should not change. A quick check should confirm the candy icon still appears only for the "$100" state (i == 2).